When a territory link sits between two different clans, its dots are hidden. If the owners later change, for example one side is captured or the link becomes unowned, the dots stay hidden for good. The line should show again whenever its owners no longer form a cross-clan battle.

In TerritoryNodeDotList, the update that runs on owner changes picks a color: it uses the active color when either owner is the player's clan, and then branches on the owner combination. In the branch where the two owners are different clans, every dot's gameObject is deactivated, and the comment there admits that nothing reactivates them. The other branches only adjust appearance, so once a line has been hidden for a battle it stays invisible after ownership moves on.

The simplest fix is to turn every dot in dots back on at the start, right after the color is chosen and before the branching. The battle branch then hides them again when it applies. I prefer this to adding reactivation in each non-battle branch, because one reset covers all current paths and any branch added later. I also need to update the stale comment. A test should check that going from two rival clans to one owner, or to no owners, makes the dots visible again, and that rival clans still hide them.